When a Bluetooth device disappears, the removal handler reports it as an UNKNOWN entry whenever anything goes wrong, including when the device lookup succeeds but turning that information into our device model fails. That hides real conversion bugs behind what looks like an ordinary "device already gone" case. Only a failed lookup should produce the UNKNOWN fallback, so genuine errors surface.

In the Removed handler of _bluetoothDeviceWatcher, one try block wraps both DeviceInformation.CreateFromIdAsync (called with args.Id, additionalProps and args.Kind) and the DiscoveredDevice().FromDeviceInformation conversion. The catch is meant for the documented case where the device is already gone and cannot be queried. Because it also covers the conversion, any exception thrown inside FromDeviceInformation is swallowed and reported as a DiscoveredDevice with only Id and ConnectionType UNKNOWN, which makes a bug in the mapping look like a normal vanished device.

I narrow the try to the lookup alone and keep the DeviceInformation result in a local. In the catch I raise OnDeviceRemoved with the UNKNOWN entry right away and return. The conversion then runs outside the try, and its result goes to OnDeviceRemoved. I use an early return rather than a nullable local and a later branch because it keeps the fallback and the normal path clearly apart. One consequence is that a conversion failure now escapes the async lambda. That is probably an async void handler, so the exception surfaces instead of being hidden. Subscribers still get exactly one OnDeviceRemoved call per event unless the conversion fails. A test should check that a failed lookup still yields the UNKNOWN entry keyed by args.Id, and that a conversion failure is no longer turned into that entry.